Posting a purchase document can record the same supplier invoice (same number and date) twice without any warning. The accountant should be stopped and asked to confirm a repeat. Once confirmed, the documents together must not claim more VAT than the invoice itself carries, so input VAT is not overstated.

The test so far posts a supplier invoice and returns against it, and it checks that an over-sized return throws BusinessException. The gap is that a second document can carry the same supplier invoice reference. I want SaveAndPost to notice when a document with evidence kind "T" repeats a SupplierInvNo and SupplierInvDate that is already posted. It should throw a distinct EvidenceDuplicateException, so the UI can ask for confirmation instead of just failing. I check this against the evidence fields and not the items, because the invoice is what gets duplicated.

Once EvidenceDuplicateConfirmed is set, the post should still fail with an ordinary BusinessException if this document's VAT plus the VAT already booked on that invoice goes over the invoice's own VAT, given in SupplierInvVat. In the test, 6 is rejected and 6.6 is accepted. I need to check in the service how the invoice's total VAT is worked out. The test ends by asserting that stock on hand is 9 after the confirmed post.